The monthly personification register tests each set up the register in the same way. Each builds a RegisterRun for the firm with the same list of served interfaces, injects the server's IReps and IMonthPers, and attaches a fresh 1C link to the main window. Likewise, several import tests each build a small persons DBF file in a temp folder by hand. This duplication means that any change to how the register is hosted, or to the DBF layout, has to be copied into every test. I want one shared way to get a served register and one shared way to write a persons DBF, and each test should keep its current behaviour.

Today the register test's InRegister helper and the DBF import test each construct a RegisterRun inline. Both pass the same Defaults list (IReps, IMonthPers, IJournalEvents, IManageUsersData, IManageRolesData, IRefBook), override IReps with the test's reps and IMonthPers with a served ZvitPublishedObjects.Server.MonthPers, and set modern: true, ctx: false. Inside the try, each then assigns run.Window.Interop1C = new ezvit.ClientInterop1C(). The two blocks are word-for-word copies. The three import tests that write DBF files each repeat the same steps: a GUID-named temp folder, a DataTable with NUMIDENT, LN, NM, FTN as strings followed by decimal columns, some rows added, and a write through NaklImportDBFTests.Writer.

I'll put a static Served(org, reps) on the register test class, since that class owns the register setup, and make it internal so the import test can call it as MonthPersRegisterTests.Served. The helper sets Interop1C before it returns. That moves the assignment from inside the try to before it, ahead of UCMonthPers.Run, which is the first thing that probably needs the link. I don't expect any test to depend on the old ordering, but it's worth a look. A RegisterRun overload could also hold this, but the IMonthPers override is specific to this register, so it belongs with the register tests rather than in the general runner.

The DBF writing goes onto RegisterRun as PersonsDbf(prefix, name, numbers, rows). It takes the folder prefix, the table name, the number column names, and the rows as object arrays, and it returns the folder. The tests keep their own prefixes ("monthpers-dbf", "esv1df-dbf", "esv-dbf") and table names (TAB6, DOD5). Nulls in the rows still go into nullable decimal columns, as they did before. Each row must supply the four text values plus one value per number column, in the same order as the old Rows.Add calls.

No new assertions are needed. The existing register and import tests should pass unchanged: the register opens as the single tab, the DBF import reads TAB6.DBF from the returned folder, and the protocols match what they were before.